The time estimates in the method manager convert seconds to milliseconds with a bare 1000 literal in more than one place. Readers have to infer what the number means, and the conversion can drift between call sites. The conversion should be named and shared, with estimates unchanged.

GetLongestAxisMoveTime finds the axis with the longest distance. It divides that distance by the axis speed in InstrumentConfiguration.Motion_MovementSpeeds, adds Taldarix_MotionOverhead, and multiplies by 1000 to get a long in milliseconds. The scan-step estimate works the same way: distance over step.Speed plus Taldarix_ScanOverhead, times 1000, plus moveToStartTime. Both literals mean seconds to milliseconds, but nothing in the code says so. I plan to replace both with a single SECONDS_TO_MILLISECONDS value so the intent is explicit and the two conversions cannot diverge.

The change only holds if SECONDS_TO_MILLISECONDS is defined with the value 1000, and it isn't declared anywhere yet. I'll add it as a constant in this class and make sure it matches the numeric type of the old literal, so the long casts give the same results. A test should check that the movement and run-time estimates for known distances and speeds are exactly what they were before.